The codebase still uses the old SyleLio product name in its namespaces, even though the product is now called ProtectorNet. This Suprema biometrics configurator sits in the SyleLio.Biometrics.Suprema namespace and imports SyleLio.* namespaces for biometrics, caching, database, multi-tenant, real-time, status and notification code. The old brand should disappear from namespaces across the solution so that the code matches the product name and new code does not keep spreading it. The configurator's behavior must stay exactly the same.

Right now this configurator file declares itself in SyleLio.Biometrics.Suprema. It pulls in SyleLio.Biometrics.Abstract (with its Factories and Models), Biometrics.Common, CacheTools, CommonActors, Db, DateHelpers, MultiTenant.Database, RealTime, StatusManager.Abstract and Notifications.Helpers.Models. It also has an alias, BiometricDeviceMapper, that points at SyleLio.Biometrics.Abstract.BiometricDeviceMapper, and it imports the Suprema server API client namespaces. The only thing driving this work is the rename: every other project now declares ProtectorNet.* namespaces, so these SyleLio references would stop resolving. That means the file has to move in lockstep with the rest of the solution.

I am swapping the SyleLio prefix for ProtectorNet and keeping each segment after it exactly as it is. That gives ProtectorNet.Biometrics.Suprema for the namespace, the same rewrite for each using, and ProtectorNet.Biometrics.Abstract.BiometricDeviceMapper as the alias target. I could add type-forwarding shims or compatibility aliases under the old names, but that would just keep the old brand alive. Since the neighboring Suprema synchronizer and API-client files are being renamed the same way, a plain rename across everything is cleaner. The usings for Microsoft, System, SkiaSharp and the pan.* namespaces have nothing to do with the brand, so I leave them alone. The file also has an unused-looking static import of WebRequestMethods, which I keep as-is.

Several things still need a check: other Suprema files, any DI registration that refers to types by full name, reflection or configuration strings that contain "SyleLio", and the project or assembly names. A successful build of the whole solution is the main test. After that, the biometric configurator should still be found and resolved through DI under its new namespace.